The program should also run under Mono, not just on Windows. Today the saved original-install folder is never read there, because its file path carries an extra backslash. It also needs a simple way to create a text file or add to the end of one.

Right now arquivoPastadeOrigim builds its path as pastaDeInstalacao() plus a literal backslash plus DiretorioOriginal.txt. The comment there says pastaDeInstalacao already ends in a backslash, so the result has a doubled separator. Windows tolerates that. Outside Windows, a backslash is an ordinary filename character, so File.Exists probably fails and the method falls through to its not-found branch. The fix is to concatenate the filename directly, the same way dados.json is already built.

The startup code in the form builds tCaminhoDiretorioOrigemTxt with the same extra backslash, and it reads Dados.json with the wrong case. Both have to change together so every caller resolves to the same file. I also want a helper that appends text and creates the file if it is missing. File.AppendAllText does exactly that, so this is a thin wrapper rather than reusing criarArquivo, which writes the whole file. A test should pin down that arquivoPastadeOrigim finds a file written at pastaDeInstalacao() plus DiretorioOriginal.txt. It should also check that two appends produce concatenated content in a file that did not exist before.